Today the Launcher has to know and call the Dalvevex UI, infrastructure and application registrations on their own, and in the right order. Dalvevex should offer one registration entry point the Launcher can call with its configuration. That call should put all three layers into the same service collection, in a fixed order, so the host cannot forget one or mix up the sequence.

The service extensions class in the UI project already has AddDalvevexUi, which takes the IServiceCollection and IConfiguration and registers the UI together with its HTTP retry policy. Infrastructure and application each have their own registration, AddDalvevexInfrastructure and AddDalvevexApplication, and neither takes configuration. I add a single AddDalvevex(IServiceCollection, IConfiguration) here. It calls the UI registration first, then infrastructure, then application, on the same collection, and returns the collection so calls can be chained. The UI assembly is the one the Launcher references, and it already holds the configuration-aware registration, so it is the natural home for this. The alternative would be a composition helper in the Launcher, but then every host would have to repeat the ordering.

The file needs a using for RenteVik.Dalvevex.Infrastructure so the infrastructure extension resolves. I should check that the application extension's namespace is already imported. The Launcher call site still needs to move to the new method, and that should be confirmed.

A container test cannot register the UI assembly, because it needs the WPF runtime. The new export tests build the exporters by hand for that reason. A test should therefore pin down the infrastructure and application services resolving over the joined back end.